In the calendar control, choosing a date with the mouse notifies the caller, but moving the selection with the keyboard does not. Keyboard users end up with a changed date that the rest of the form never learns about. Keyboard navigation should report the new date the same way mouse selection does.

At present the wrapper hooks only the MonthCalendar's DateSelected event up to OnDateSelected. That handler forwards to the caller's _dateSet delegate when one is set. The comment in OnDateSelected already says it outright: DateSelected fires for an explicit mouse selection, and keyboard movement never gets here. The callback therefore fires only for mouse clicks.

The simplest fix is to subscribe DateChanged to the same OnDateSelected handler. That way one forwarding path serves both inputs, and I don't need a second handler that duplicates the null check. I'll update the comment to say keyboard changes now come in through DateChanged.

One side effect is that a mouse click probably raises both events, so _dateSet may be called twice for a single selection. Callers should tolerate repeat calls with the same date, and that still needs a look. A test should check that arrow-key navigation invokes the callback with the new date and that mouse selection still invokes it.